The rectangle-overlap calculation in the text edit candidate resolver names its intersection edges backwards for PDF's upward-growing coordinates. The lower edge is called top and the upper edge bottom. This invites a wrong "fix". The names should match their meaning, with overlap results unchanged.

Today `GetOverlapRatio` takes the larger of the two `Bottom` values and calls it `intersectionTop`. It takes the smaller of the two `Bottom + Height` values and calls it `intersectionBottom`, then computes height as `intersectionBottom - intersectionTop`. Since `PdfRectangle` is described by `Bottom` and `Height`, y grows upward. The max of the bottoms is the intersection's lower edge and the min of the upper edges is its top. So the arithmetic is already right and only the labels are swapped. The height reads as "bottom minus top", which looks like a sign error. Someone "correcting" it would break every ratio.

I'll just swap the names and write the height as top minus bottom, giving the same value. I won't rework the formula into a top-down convention or touch the width math, since results must stay identical. Disjoint rectangles still clamp to zero height. The floor-at-1 divisor for a zero-size selection is unaffected. A test through the public resolver should pin a partial vertical overlap ratio, so any sign flip later gets caught.